The outbound call controller, like much of the codebase, carries small bits of redundant code. Some locals are assigned and then returned on the next line. Some locals such as `result` hold the return value of `sdkLib.hangUp` and are never read. Some values are converted to strings when they already are strings. This adds noise and triggers unused-variable and redundant-call warnings from the compiler and analyzers. The wanted outcome is a tidier file with those warnings gone and exactly the same runtime behaviour.

In the outbound call controller, three call sites do `int result = sdkLib.hangUp(outboundSessionId);`. These are the branch where `IsCallActive()` turns false and the two hang-up paths for `phoneAssistant` and `phoneAssistantRealtimeAPI`. Nothing ever reads `result`. The fallback at the end of the remote-data method stores `await GetLocalCallData()` in `localData` only to return it. The intro message path helper builds `introMessageFilePath` and returns it right away. It also writes `dataNode["id"] = id.ToString()` although `id` is already a string.

The fix is a mechanical cleanup. I call `hangUp` as a plain statement, which keeps the side effect and drops the discard. I return the awaited call and the `Path.Combine` expression directly. I assign `id` without the conversion. I could have written `_ = sdkLib.hangUp(...)` to make the discard explicit. A bare call reads just as clearly, though, and matches how the other cleanups read. Logging its return code would change behaviour, so I leave that out. The same kind of tidying is being done across other classes, for example `FlowiseAssistant`, `AIControllerRealtimeAPI`, `PhoneAssistantOzeki` and `Tools`. This file should stay consistent with them.

For edge cases, the order of operations has to hold. `hangUp` must still run before the session lookup and `RemoveSession`. `dataNode["id"]` must still be set before the path is built, because callers probably rely on that side effect. When `dataNode["id"]` is null a new GUID is still produced, the same as before. The regex cleaning of the username is untouched. Tests should check that the intro message path is unchanged for a given username and id, and that a missing id still gets written back to `dataNode`. They should also check that hang-up still removes the session from whichever assistant is active.